The MocCommon source-model classes refer to their XML namespace in several inconsistent ways. Depending on the file, it is MocCommonXmlNamespace.NamespaceName, MocCommonNamespaceSchema.ParsableNamespaceName, SourceModelNamespaces.MocCommon or XMLNamespaces.MocCommon. Many files also carry using directives they don't need. This makes it unclear which name is authoritative and makes the code harder to maintain. Every element in the assembly should name the namespace the same way, and the unneeded usings should go, without changing the persisted XML.

GTypeDefinitionCache builds its XmlElementName from ElementName and MocCommonXmlNamespace.NamespaceName. It registers its parser factory with the same constant and advertises ParsableNamespaceVersionCompatibility at NamespaceSchema.VersionZero for it. Sibling classes do the same job with other spellings. NumericBehavior uses XMLNamespaces, ArrayBehavior uses SourceModelNamespaces, and DockedConstantBehavior, ClusterLiteral, ValueClassLiteralBehavior and StringBehavior use MocCommonNamespaceSchema.ParsableNamespaceName. They probably all resolve to the same URI. If any of them differed, elements would fail to round-trip, so I still need to confirm that every alias has the same string value before converging on one.

I'm standardising on XmlNamespaces.MocCommon, which NumericBehavior already nearly uses apart from the casing. I'll use it in the element name and factory attribute of each class, and in GTypeDefinitionCache's compatibility entry, so that serialization and parsing can't drift apart. Once those references are gone, some usings become dead. In this file those are CopyPasteSerialization, VI.SourceModel and VI.SourceModel.Execution. I still need to check that nothing else in the file needs them. In StringBehavior, dropping the ExecutionFramework using may make the short `Core.SMSize` resolve differently, so I'll fully qualify it as NationalInstruments.Core.SMSize. The old alias types may then be unused and removable, but I'll check for other callers first. A test should load existing documents containing each of these elements and save them again, asserting that the element names and namespace URIs are unchanged and that the version-zero compatibility still parses.